When a make-up brush or the lipstick flies back to its rest point after release, it can stop short. This happens when the pointer is level with the rest point on one axis, and the brush is left stranded. It should always travel all the way home.

In ChicksDraw, EyeShadowDraw, EyeLinerDraw and LipsTickDraw, the fly-back loop joins its two "still differs" checks with &&. So it keeps running only while both the rounded x and the rounded y are off target. As soon as either axis lines up, the loop quits. If the brush starts at the pointer and the pointer already shares the rest point's x, the loop never runs, and the brush sits where it was dropped. The fix is to use || so the loop continues until both axes match. The early exit when the player grabs the brush stays as it is.

EyeLinerDraw also applies its offsets unevenly. It subtracts 200·scal from the rounded target x but takes 100·scal off the brush's y instead of the target's. I'll apply both shifts to the target inside the rounding so the exit test matches where the move aims. I'll update each comment to describe the new loop.

The test should set the pointer level with each rest point on x, start each coroutine, wait, and assert the brush's rounded local position equals the rest point. The values are 250,-350 for most and 150,-400 for the liner. This pins down all four scripts.